When a Jack Bean round is collected, the award goes into the player's coins or tickets, but the ticket game's coin and ticket labels keep showing the old numbers. The board should show the new totals right away after a collect, and again when the scene reloads.

At collect time, TicketJBMainControl credits the award through TicketGameManager.Instance.UpdateTicket or UpdateCoin, picking the ticket path when _iAwardItemForEnd is 1. Both calls pass false as the second argument. Going by the matching calls elsewhere, that flag probably means "refresh the display," so the balance changes while the labels stay stale until some other code redraws them. The fix for this file is to pass true in both branches, so the label updates together with the balance at the same call site. I don't want a separate refresh pass for that.

Two more things need to change. The scene reloads after the 5-second coin effect, so TicketGameManager should draw both labels when it starts, probably through zero-amount updates with the flag set. SevenSlotCore's refresh should also update these labels alongside the BarManager numbers.

A test should check the exact points where this matters. After a ticket-square collect, m_TicketLabel.text should equal the server's ticket count formatted "N0". It should still match after the next bet, once the board has reloaded.